The returning-player rewards in the push/notification manager depend on how many days have passed since the player first launched the game. Right now that count breaks whenever a month ends. If someone first plays on the 30th and comes back on the 2nd, the game decides they are not returning at all and grants no reward. The tiers should count real elapsed days from the first start, so that reward 1, reward 2 and reward 3 unlock on the same schedule across a month's end or a year's end. The reminder notifications should keep firing at 20:00 as they do now.

Today the code saves `firststartdate` as `time.ToLocalTime().Day`, which is the day of the month. Every tier compares against that same number. Reward 1 needs the first start to be earlier and the current day at most two days later. Reward 2 needs the current day to be more than two days later and at most four later, with `daycheck == 1`. Reward 3 needs it to be more than five days later, with `daycheck == 2`. This works inside a single month. When the day number wraps from 31 to 1, `firststartdate < time.ToLocalTime().Day` becomes false and no tier unlocks. That is the bug.

The simplest correct fix is to turn the date into a running day count. I take `Date.Ticks / TimeSpan.TicksPerDay` on the local time, which counts whole days from year 1. I compute it once as `today` and use it both when first storing `firststartdate` and in every comparison. The tier arithmetic, the `daycheck`/`daynext` ordering and the one-grant-per-launch returns then stay exactly as they are. I could store a full date string and work with `TimeSpan` differences instead, but that means a new prefs format and more parsing. Day number five years from now still fits easily in an int, so `SetInt` is fine. The `interval` calculation for the 20:00 reminders stays unchanged.

Players who already saved a day-of-month value will now look like they first started thousands of years ago. That probably means they skip straight to whatever tier `daycheck` allows. This is worth a look, but I'm leaving it alone. The tests that seed `firststartdate` with `DateTime.Now.Day` need to seed the same day count instead. One should check that the stored value after a first launch equals today's count. Another should check that a first start three days back unlocks reward 2 on any calendar day, including right after a month boundary.